The dungeon test fixture fills every room with one enemy pack and leaves the end room as an empty shell. That makes it impossible to test fights where the Forest and Graveyard biomes hold different enemies, or where a boss waits in the end room. Callers need to give a separate pack for each biome and set up the end room's boss content.

Right now `Fill` takes a single `SO_EnemyPack` and hands it to every generated room in both biomes, Forest and Graveyard. The end room is built straight into `Set(generator, "_endRoomPrefab", ...)` with nothing inside it. The new enemy and fight tests need ranged enemies, chargers and a mini boss, so one shared pack and an empty boss room are too limiting. I'll change the signature to take a `params SO_EnemyPack[] packs` and pick the pack for each biome as `packs[(int)biome % packs.Length]`. The modulo means a caller who passes a single pack keeps the old behaviour, and a caller who passes two gets one per biome. Passing no packs at all would divide by zero, so callers must always give at least one.

For the end room I'd rather not hard-code a boss here. Instead, callers pass an `Action<Transform>` that populates the room, which keeps this helper free of enemy knowledge. I'll build the room first and then run that callback inside `Engine.Asset`. I'm inferring that this registers the room as a cached asset so the setup happens once and isn't repeated; that still needs a look. Every existing caller of `Fill` also has to change, since the end-room callback now comes before the packs. Tests should pin down that each biome's rooms get their own pack and that the end room holds whatever the callback placed there.